When a new credit card is inserted through the data layer, the CreditCardObj in memory never receives the CreditCardID that the database generates. Callers that save a card and then use or update it work with a stale or empty ID. After the insert, the object should carry its real database-assigned key.

The insert method binds ExpMonth, ExpYear, ModifiedDate and the other fields as inputs and opens the connection if needed. It then calls ExecuteNonQuery and clears HasChanges when rowsAffected is positive. Nothing is read back, so CreditCardObj.CreditCardID keeps whatever value it had before the insert. I plan to add an output parameter, @CreditCardID, typed SqlDbType.Int. After the execute I cast its value to int and assign it to the object. The same pattern is going into the other entity inserts, using SmallInt or TinyInt with a short or byte cast where the key is narrower. I could also re-query the new row or use ExecuteScalar. An output parameter keeps the existing ExecuteNonQuery and rowsAffected flow intact.

The stored procedure called here probably does not declare @CreditCardID as OUTPUT yet, so it still needs a look and likely a change. If it leaves the parameter unset, the value comes back as DBNull and the int cast throws. A test should insert a card and check that CreditCardObj.CreditCardID equals the key of the new row in the table.